The authenticator's getMarketLink ignores the gate name it is given and returns one shared market socket, so callers can't reach the link for a specific gate. It should return the link login opened for that gate, or null for an unknown name. The fake authenticator's error messages also need test coverage.

Today getMarketLink(upperCode) returns marketSocket whatever upperCode says, so every gate name yields the same link. The links opened during login are kept in marketLinkDict by gate name, so the lookup should go there instead. I'll use TryGetValue rather than the indexer so that an unknown name returns null instead of throwing KeyNotFoundException, and I'll leave a comment saying so. I still need to check that login fills marketLinkDict with keys in the same form callers pass as upperCode, such as "SHFE". Otherwise lookups will quietly return null.

In the tests I want to pin the fake authenticator's guard messages, since callers probably rely on that text. With gate A empty and only the second IP/port pair set, login must throw "Not set gate IP and Port!". Calling getMarketLink("SHFE") before any successful login must throw "Does not login!" rather than returning null. Both assertions use the exact message text, matching the existing test that checks for "Must set IP and Port of Gate A&B!".